Typing search text that is not a valid regular expression, such as an unbalanced "(", makes the search throw instead of showing results. An invalid pattern should be handled gracefully and shown to the user as "No matches found." in the results list, so the app doesn't fail on ordinary typing.

The search handler skips empty text. Otherwise it loops over profiles.Cast and calls Regex.IsMatch on each person's name, with txtSearch.Text as the pattern and RegexOptions.IgnoreCase. The existing comment already says characters like "(" act as pattern syntax and that an invalid pattern throws. Nothing catches that ArgumentException, so a half-typed pattern breaks the search. I'll check the pattern once up front by constructing a Regex from the text and catching ArgumentException. On failure I add "No matches found." to lstResults, reset Cursor to Cursors.Default, and return before the loop.

Wrapping each IsMatch call in a try/catch inside the loop would work too. It is wasteful, though, and could leave partial results behind. Escaping the text would change meaning, because the text is meant to be a pattern. The early return has to restore the cursor itself, since it skips whatever resets it later. I'll update the comment to match the new behaviour. A test should enter "(" and confirm the list holds only the no-match message and the cursor is back to default. A valid pattern should still match names case-insensitively.